Several test classes build the game's pop-up window prefabs on their own. Each has its own private helper that creates the window script, its full-screen background, its content area and its close button. The shared pop-ups, such as the confirm window and its background art, the store, the rate prompts and the task window, are also set up separately in more than one place, and the copies have begun to drift: child names differ from one class to the next. I want one shared way for tests to register a pop-up window, so that every test class builds windows the same way and stays consistent.

Right now Level2Tests has an internal static Window<T> that makes a UI root, adds the PopWindow subclass, sets rectTransform, m_FullScreenBg, m_WindowContent and closeBtn, and returns it. Each Host.RegisterPrefab call for "BHUG4007/PopWindows/HairWindow" and "PhoneWindow" then calls it, wires its own parts and returns w.gameObject. StoreTests has a private copy with different child names ("fullBg", "closeBtn"). HomeAndMapTests has a private Prefab<T> that already takes a wire callback, and BehaviourTests builds the alert window inline. That makes four copies of the same skeleton, and the store prefab is itself defined twice.

HomeAndMapTests' Prefab<T>(name, Action<T, Transform>) is the best of these, because it hides the path prefix and the return value. So I'm moving it into TestHost as TestHost.Prefab, naming the background "bg" and the button "close". The callback gets the window and its content transform. I'm also moving the common set (BackWindow plus the PopBg art, Store, RateUs/RateUs2, TaskWindow) into TestHost.Windows(), so StoreTests and HomeAndMapTests stop defining those themselves. I'm not keeping Window<T> as the shared helper, because it makes every caller repeat the path and the return. In Level2Tests, the hair and phone lambdas now take (w, c). The comb and hair parts hang off c, and comb.hair_window still points at w. The explicit returns go away.

One edge case is the store's background name: HomeAndMapTests used "bg" and StoreTests used "storeBg". Windows() keeps "storeBg". Any test that finds children by name needs a check. The root now comes from Scenes.UI<T> instead of Host.NewUI plus AddComponent, so it probably carries an extra graphic. That seems harmless but needs a look. The existing tests should pin this down: the hair comb still swaps sprites inside its window, and the phone buttons still work after the window is opened through the shared registration.